Every lookup against the IDDB map re-reads IDDB_Map.txt from the program directory and rebuilds all its rows. The file ships with the program and does not change while it runs, so this repeated disk work is wasted. Lookups should reuse the map once it has been read.

Right now IDDBmap() calls File.ReadAllLines on IDDB_Map.txt next to the executable every time it runs. It then grows a jagged array one row at a time with Array.Resize and splits each line on tabs. Lookups such as the one that answers a PAT field for an iddbName probably call it once per field, so the file gets reread and re-split again and again. Since the map is part of the install, I can keep the parsed rows in a private static field. IDDBmap() returns that field when it is already set, and stores into it on the first read. Doing the caching inside IDDBmap() itself means no caller has to change. A static initializer would be an alternative, but it would read the file even when no lookup ever happens and would turn a missing file into a type-initialization error.

Some edge cases follow from this. If the read throws, nothing gets cached and the next call tries again, which seems right. Callers now all share the same array, so any caller that writes into a row would corrupt it for everyone. I still need to check that every caller only reads. Two threads could race on the first call, but at worst both parse the file and one result wins. A test should pin down that two calls return the same parsed content and reference, and that a later edit to the file is not picked up.